Undoing changes on a homework's student links does not reliably restore the saved state. A link that is added and removed again, or a saved link removed and re-added, can leave the collection wrong after undo. Undo should bring back exactly the originally loaded students.

The existing test loads links, checks lookups, and confirms that a saved link like bo starts with a null handed-in date while the collection is unchanged. It never exercises undo after a mix of add and remove. Two sequences are at risk. The first is a brand-new link marked HomeworkStudentLinkEnum.New, such as cole, that is added and then removed before saving. The second is a saved link that is removed and then added back. Undo probably has to drop anything that was never persisted and restore removed persisted links exactly once, without leaving cole behind or duplicating bo.

I'll extend the existing test rather than write a new one, since it already builds the collection. After the sequence, UndoChanges must leave GetStudentById(9) null and Value.Count at 2. That pins down both cases: the count is the two originally loaded links, so cole must not come back and bo must not appear twice. The undo logic in the link collection still needs a look to confirm it handles both.